The DanhSachChiTietMonAn page component has small quality problems that make it harder to read and maintain. It injects a JavaScript runtime it never uses. It also names the result of the two update calls with inconsistent truncated names ("respons", "respon"). Tidy this so the code reads cleanly and consistently. Saving and updating dish details must behave exactly as before.

Right now DanhSachChiTietMonAn injects IJSRuntime as JS next to its other services. I believe nothing in the component calls it, but I still need to search the file and its markup before dropping the injection. If the .razor side or a partial uses JS, removing it would break the build. In the save logic there are two branches that update an existing ChiTietMonAn through apiService.PutAsync with the mapped chiTiet. The first handles editingChiTiet and stores the bool result in "respons". The second handles a matching chiTietExisting and stores it in "respon". Both then show the same error message and return when the call fails.

I rename both locals to "response" rather than inventing two different names. Each one lives in its own block, so there is no scope collision, though I should confirm no outer "response" variable exists in the enclosing method. Logic, messages and control flow stay the same. This fits the wider naming cleanup going on alongside it: log text, region titles and parameter names in other pages. No behavioural test is needed. A compile check and a quick manual edit-and-save on an existing detail, plus a failing update, confirm nothing shifted.